The launch/splash view has a private method misspelled as "Conitinue", and its trace message repeats the typo. It is called from several places in the update-check flow, which makes the code harder to search and read. Rename it to the correct spelling, including in the log output, without changing launch behaviour.

Today the view routes every path that continues launch through a private method named Conitinue. These are the update activity's result with UPDATE_REQUEST_CODE, the caught exception, the else branch of the update check, and the failure handler. The method logs a trace of TAG plus ".Conitinue" and then asks MainApplication.AppOpenAdManager.FetchAdUpdateView to load an ad before moving on. The typo appears in the trace text too, so anyone searching the logs for "Continue" misses it. I am renaming the method to Continue and fixing the trace string to match. This fits the other naming cleanups I am doing alongside it, such as InputText_1 and the recycler view fields.

There is already a public call, ViewModel.Continue(), in a nearby method. That one belongs to the view model, so a private Continue on the view does not clash with it. The method is private, so only the call sites in this file need updating. Behaviour does not change. A quick check should confirm that a build succeeds, and that the launch paths still reach the ad fetch and then the main screen, with the corrected trace line in the log.